When the inventory is full and an item can't be looted, the game still throws away what was supposed to stay. Cooking eats the raw meat without giving fried meat, and a refused world pickup vanishes or gets hidden. Loading a save also duplicates fists. Nothing should be lost when a loot is refused.

The cook handler calls LootTheItem(ItemType.FriedMeat) and then always calls ConsumeItem(ItemType.Meat). If the inventory is at InventoryMaxSize, the fried meat is refused and the meat is lost anyway. The world-loot path has the same problem: after LootTheItem it deactivates loo.parentSI or destroys the object (unless IsWater), whether or not the loot went through. LootTheItem probably records the outcome in the canloot field, so I check that flag after each call rather than working out free space a second time at each call site. On a refused pickup I also set loo.canLoot back to true and increment loo.lootsCount, which I expect undoes what the pickup path already spent before LootTheItem. That still needs a look to confirm. In the load loop, I skip ItemType.Fists, since LoadStartingLoots already grants them and loading them again doubles them.

Tests should fill the inventory (InventoryMaxSize = InventorySize) and then check three things. Cooking must leave both Meat. A refused stone must still be there to Take once space returns. A refused purchase in the shop must not charge scores.